The reservation-line INSERT code in ChannelManagerLib calls GetDbDate unqualified, but this class no longer has that helper to reach. The date formatting for arrival and departure lives in the shared common-data class. The calls need to resolve there so the library builds and keeps writing dates the same way.

In this method the SQL for the reservation charge row is built by string concatenation. The arrival and departure values go through wsInit.csDate.wFormatDate and then GetDbDate(..., true), called with no class name. The same unqualified call appears in several sibling booking classes in ChannelManagerLib. Those classes are being moved to reference clsCommonData.GetDbDate instead. So the cause is probably that GetDbDate is no longer reachable as a local or inherited member and now lives as a static on clsCommonData. The fix is to qualify both calls here. I'll keep the wFormatDate wrapping and the true argument unchanged so the output format doesn't shift.

I'm not adding a local wrapper, because that would duplicate the helper that every other class now shares. Other unqualified helpers in this file may need the same treatment. fnChkBlkPos, for example, moved to clsBookingDEDGE elsewhere and still needs a look here. A test should insert a reservation and check that the arrival and departure columns match what was stored before.